The file import/export dialog always closes with OK, even when copying fails partway, so callers cannot tell a failed copy from a successful one. Closing the duplicate-file prompt any way other than OK leaves the copy loop with a null result, and it crashes. Sorting file names whose numeric runs are empty or too long for an int also fails. The dialog should report a failed copy as a non-OK result. A dismissed duplicate prompt should skip that file. Numeric name segments of any length should sort correctly.

Right now Confirm_Click wraps the import and export copies in try/catch blocks with empty catches, then always invokes RequestClose with ButtonResult.OK. Any exception is swallowed, and the caller gets OK after a partial copy. I'll start a local result at OK, set it to Abort in each catch, and close with that result. The dialog still closes either way, so there are no new UI paths. Only the result changes. The sibling view model in the other project needs the same treatment.

In the copy loop, repeatHanlder returns the duplicate dialog's answer. The handler that raises that dialog probably yields null when the user closes it without OK. The code then dereferences filetypeResult.HandlerType and throws, which in turn lands in the swallowed catch. I'll treat null as FileRepeatHandleType.NoCopy, so that one file is skipped. I'll also guard the Remember check, so a dismissal doesn't set _repeatHandleType. Skipping seems better than aborting the whole copy, because the user only declined one conflict.

In the name comparer, the digit branch calls int.Parse on both segments. Empty strings pass the digit test and throw, and so do runs longer than an int can hold. Switching to long only moves the limit. Instead I'll trim leading zeros, let the longer remaining string win, and compare equal lengths ordinally. With this, "007" and "7" compare equal, and empty strings become length zero instead of throwing.

Tests should pin down three things. The dialog result should be Abort when copying throws and OK otherwise. A null duplicate answer should skip the file and leave the remembered mode unchanged. The comparer should order "9" before "10", treat "007" and "7" as equal, handle empty segments, and handle a twenty-digit run.